Every test class reads the save folder's PlayerPrefs.txt with its own copy of the parsing. The copies have drifted apart: the craft tests index into split lines without checking they have three fields. Tests should all read saved prefs one consistent way.

Each test class reads PlayerPrefs.txt and splits every line on tabs, treating field 1 as the key and field 2 as the value. Cloud, event and village tests build a dictionary and keep only lines with exactly three fields. Expedition and market tests look up one key with FirstOrDefault. Craft tests do the same lookup but never check the length, so a line with fewer than two fields throws instead of being skipped. The real need is one reader, and the natural home is HostRun, since it already drives the save folder from the tests' side. It should return a key-to-value dictionary holding only three-field lines. The dictionary-style callers then become one-liners, and the single-key callers use GetValueOrDefault, which keeps their old null-when-missing result that Num relies on.

One edge case is a repeated key. ToDictionary throws on duplicates, while the old FirstOrDefault callers quietly took the first match. The host probably writes each key once, but I still need to check that. The files that now call GetValueOrDefault need System.Collections.Generic. The existing tests should keep passing unchanged. A missing key should come back as null, and the key and value should be read exactly as before, with lines of the wrong shape ignored.